In MapStatusCode, the two parsed error bodies sit in locals named errorResponse3 and errorResponse4. These names say nothing about which one came from the JSON parse and which from the XML parse. That makes the BadRequest branch hard to read and easy to get backwards when someone adds another error code. The locals should be renamed so each one plainly shows its source format. Behaviour must stay exactly the same.

MapStatusCode tries to parse a non-empty responseData as JSON into an ADriveErrorResponse. Only when that gives null does it try to parse the same body as XML into an S3.PostErrorResponse, so at most one of the two is non-null. In the BadRequest case the XML Code is checked against ErrorRequestTimeout first, which gives RetryNow. After that the JSON Error.Code is checked against ErrorObjectExists, which gives ObjectExists. Everything else is Fatal, including a 400 with no body. The problem is that the locals are called errorResponse3 and errorResponse4. Where those suffixes come from is unclear, and a reader has to scroll back to the parse calls to know which format each one holds.

I'll rename them jsonErrorResponse and xmlErrorResponse, since the format is the one fact that matters at every use site. I could instead name them after their types, such as aDriveError and s3Error. But the comments in this method already talk about JSON and XML and about the order in which they are checked, so format-based names match the comments and make the ordering rule read directly. I'm not restructuring the parse-then-branch flow or merging the two into one result type. That would be a behaviour-adjacent change, and this should stay a pure rename.

The locals are method-scoped, so every reference is inside MapStatusCode. Those are the declarations, the parse assignments, the null check that gates the XML parse, and the BadRequest conditions. Other status-code cases further down may also read these variables and would need the same rename, so I'll search the rest of the method. Existing tests should pass unchanged. It is still worth pinning down that an XML RequestTimeout body gives RetryNow, a JSON object-exists body gives ObjectExists, and an empty 400 gives Fatal.